The BOM reports wrong material and mass for a part when the first instance of that part in the assembly is suppressed. All instances of the same document and configuration share one row. That row takes its material and geometry from whichever instance comes first, so a suppressed first instance leaves the row with no material and no mass, or with values that could not be read, even when later instances are loaded. The row should report the material and mass of a loaded instance whenever the assembly has one, so BOM totals stay correct.

Rows in rowsByKey are keyed by the normalized document path plus the configuration. The first instance seen for a key creates the row. It sets material through ComponentMaterialReader.Read and mass, volume and bounding box through ReadBomGeometry, which caches by key in geometryCache. Later instances only add to counts and names. When that first instance is suppressed, its material and geometry probably cannot be read, and the row keeps whatever unavailable status or reason came back. The mass total then leaves the part out.

I want the fix to stay small. Reading the first unsuppressed instance instead of the first one seen would mean a second pass or a reordered component list. The exclusion and envelope flags, which still come from the first instance, would also need thinking about. Instead, I keep a set of keys whose row was seeded from a suppressed instance. When a later unsuppressed instance shares one of those keys, I remove the key from the set, read the material again and overwrite it. I also evict that key from geometryCache before calling ReadBomGeometry, because otherwise the cache returns the stale suppressed reading. Each key is re-read at most once. If every instance is suppressed, the row keeps the suppressed reading, as it does today. The comment above the lookup needs rewording to describe this exception.

A test should build a real part, then add it to an assembly twice with the first instance suppressed, and call get_bom. The total mass should equal one loaded instance's mass, 8 g for a 40 × 20 × 10 mm block at 1000 kg/m³. That confirms the row took its geometry from the loaded instance and did not double-count the suppressed one.